The IceWarp chat synchronizer is out of step with the shared contact model. It still uses the old names for the IM contact type (a separate IceWarp chat and IceWarp chat group), for the notification subscription level and for the empty gender value. It should use the general values the rest of the model now works with. The synchronizer needs to build again, and the contacts it writes for conversations and channels need to carry the same type, subscription and gender meaning as before. That way direct chats, groups and channels keep behaving the same for users.

The synchronizer builds a ContactItem for each IceWarp conversation, each channel-style conversation and each channel. For a conversation, it picks the IM contact type from the member or participant count. Exactly one member means a direct chat whose target is the partner's Uin or email. Any other count means a group whose target is the conversation id. It then builds a ContactIM with a notification subscription and a ContactComposer with a gender value. Channels work differently. The subscription follows channel.EnableNotifications, both when a contact is created and when an existing one is updated.

The problem is the enum members this code refers to: IMContactType.IceWarpChat and IMContactType.IceWarpChatGroup, ChatNotificationsType.Notifications, and Gender.None. The shared model probably no longer defines these, or no longer means them as this code expects. It probably names the types in a protocol-neutral way, as Chat and Multichat. The full subscription level is probably All, and the unset gender is probably Unknown. Protocol identity already lives in IMType.IceWarpChat, which stays as it is. So the contact type does not need to repeat "IceWarp" and only has to say whether the chat is one-to-one or multi-party. Before I edit, I still need to confirm that these are the members the enums actually declare, and that none of the old names survive as aliases with different meanings.

I am mapping each old name onto its general equivalent rather than adding new IceWarp-specific members to the shared enums. Adding protocol-specific values would split the model: every consumer that switches on IMContactType would need new cases just for this synchronizer. Direct chats should be treated like direct chats from any other protocol. The one-member test and the choice of target stay exactly as they are. Only the label attached to the outcome changes.

For notifications, the old Notifications value meant "notify me", and All looks like its counterpart. The None branch for channels with notifications disabled stays as it is. Both channel paths, create and update, need the same mapping. If only one were changed, an update would flip a freshly created contact's subscription to a different value. I'll check that both ternaries on EnableNotifications end up with identical values.

There are some edge cases to keep straight. A conversation with zero members still becomes a group targeting conversation.Id, and that case now becomes Multichat. Participants are deduplicated by email before counting, so the same person listed twice is still a direct chat. Gender for chat contacts is simply unset, and Unknown is the honest value. I should check whether anything downstream treats Unknown differently from the old None, for example in display or in export to vCard.

A test should pin down the resulting values, not just that the code compiles. It should build a one-member conversation and assert that the contact type is Chat and the target is the partner's identifier. It should do the same for a multi-member and a zero-member conversation, asserting Multichat and the conversation id as target. It should also check a channel with notifications enabled and one with them disabled, through both the create and the update paths, asserting All and None. Finally, it should assert that the composed contact's gender is Unknown, so that a later rename of the enum cannot silently change what the synchronizer stores.